The var table code keeps its own copies of the wire limits: total entries, entries per nested table, number of nested tables, and string byte length. These numbers also belong to the protocol's shared limits, so there are two places to update, and the writer, reader and size-fitting could drift from the rest of the protocol without anyone noticing. I want the var table to take every one of these bounds from the shared protocol limits, so there is one source of truth. Encoding and validation behaviour should not change.

Right now `VarTable` declares four public constants near its top: `MaxEntries`, `MaxNestedEntries`, `MaxNestedTables` and `MaxStringBytes`. They are used throughout the class. `FitTo` keeps dropping entries while `Sendable(keys)` is over `MaxEntries` or the encoded bits are over `maxBytes * 8`. `Write` and `Read` pass `MaxEntries` as the top-level bound. `WriteEntries` refuses more than `MaxNestedTables` sendable table values. `WriteEntry` and `ReadEntries` cap strings with `MaxStringBytes` and nested tables with `MaxNestedEntries`. The reader also counts nested tables through a `ref` counter and checks that count against `MaxNestedTables`.

The problem is where these numbers live. They are protocol limits, and the project keeps such bounds in a shared `Limits` class. When the same number is defined both there and here, the two copies can drift apart. A peer could then accept or send a table that the rest of the protocol thinks is out of range. I want one definition. My plan is to take `Limits.VarTableEntries`, `Limits.VarNestedEntries`, `Limits.VarNestedTables` and `Limits.VarStringBytes` in every place the local constants are used now, and then delete the local constants. Before I do that, I need to check that those four members exist in `Limits` and hold the same values the local constants have today. If a value differs, the wire format changes, and that is a separate decision, not part of this cleanup.

There is another option: keep the public constants and just point them at `Limits`, for example `MaxEntries = Limits.VarTableEntries`. That would protect any outside code that reads `VarTable.MaxEntries`. But it leaves two names for one limit, and it invites new code to use the local alias. I would rather remove the constants completely. The cost is that every reference outside this class has to move to `Limits`. I still need to search the project, including tests, for `VarTable.MaxEntries` and the other three names. My guess is there are few or none, but I have to confirm that.

Some details must stay exactly as they are. `FitTo` has to keep the strict greater-than test against the entry limit, so a table with exactly the maximum number of sendable entries is still allowed. `WriteEntries` counts only entries that `CanSend` accepts and have type `Table`, and it runs this check only at the top level (`!nested`). The reader increments `nestedTables` before comparing, so the limit-th nested table is accepted and the next one is refused. Error messages that print the limit should print the `Limits` value, so the text keeps matching the bound that is actually enforced. The nested bound in `WriteEntry` and `ReadEntries` has to stay the nested-entries limit, not the top-level one. Mixing up the two similar names is the easiest mistake to make in this change.

Nothing else in the class needs to change. `Wire.WriteRange` still gets `max` from the caller, and the `maxBytes` check in `Read` stays as it is.

For tests, the existing limit tests should still pass with no changes, apart from any that referred to the removed constants by name. I want tests that pin each boundary to the shared values. Writing and reading `Limits.VarTableEntries` entries should succeed, while one more should make the writer throw `InvalidOperationException`. `FitTo` should drop entries until the count is at most that limit. A top level with `Limits.VarNestedTables` nested tables should round-trip, while one more should fail on both the write side and the read side (`NetProtocolException`). A nested table at `Limits.VarNestedEntries` entries should be accepted, and one over should be refused. A string at `Limits.VarStringBytes` bytes should round-trip, and one over should fail.